The log file cleanup stops partway when an old log file cannot be deleted, for example because it is still open or access is denied. The cleanup should skip that file, continue with the remaining old files, and try it again at a later cleanup.

The cleanup loop calls fi.Delete() on every file whose last write time is more than 14 days old. Nothing catches the exception, so one file that is locked or protected aborts the whole pass. The remaining stale files are left in place, and _lastCleanOfLogFiles is never updated. The current comment treats that as a deliberate retry on the next Logger read. In practice, a permanently undeletable file probably makes every Logger read start the cleanup again and throw again.

I'll wrap each delete in a try with catches for IOException and UnauthorizedAccessException only. Those are the two cases where skipping the file makes sense. A broad catch would also hide real bugs. The timestamp is then always set after the loop, so a skipped file is retried at the next daily cleanup instead of on every read, and I'll reword the comment to match. A test should pin down two things: a locked old file does not stop newer-listed old files from being deleted, and _lastCleanOfLogFiles is still updated afterwards.